The print tests copy the shipped data files (the label sheets and the Canadian prices) into the data folder themselves. Other menu-driven tests, such as new address-management jobs on a Canadian list, need the shipped databases installed too. All tests built on the common job base should get every shipped database.

Today PrintTests has its own constructor. It copies two named files, LASER_FORMS_DATABASE and "dmdsm.mdb", from the data folder beside the program into GetDataPath(), and it overwrites whatever is there. Only the print tests get this. New tests that import a Canadian list and run duplicate removal or casing through the main window probably need other shipped databases as well. Adding more names to this one list would leave each test class looking after its own copy step.

PrintTests inherits the setup of the shared MenuJob base, whose constructor already runs CheckForUpdates before it builds the main window. I am moving the copy there, after the update check, and having it take every *.mdb under the build's data folder instead of a fixed list, overwriting as before. That means deleting the constructor here, and the print tests should still find their label sheets and prices. A test should pin that down: the print tests still print, and the new address jobs run without a database error.